A GroupBox whose header text contains characters like a double quote, ampersand or angle bracket produces broken markup when the magic-button dialog emits its GroupBox element. The generated markup should always be well-formed, and the header should read back exactly as the user typed it.

The dialog builds the GroupBox element by string concatenation. HeaderName takes HeaderTextBox.Text verbatim inside double quotes. A header like Sales "Q1" & more ends the attribute early or leaves a bare ampersand, so whatever parses the result later either fails or gets a cut-off header. Width and Height are integers from Convert.ToInt32, and BackgroundColor is a color value, so the free-typed header is the clear problem field here.

I want to escape the header where it is inserted, not reject those characters in the textbox. Users should be able to type any title. System.Security.SecurityElement.Escape already handles the five XML specials (<, >, ", ', &), so I don't need a helper of my own. It returns null for null input, but a TextBox's Text is probably never null. Whether VarName can ever hold such characters still needs a look. A test should build a header with quotes, an ampersand and angle brackets, parse the generated string as XML, and check that HeaderName comes back unchanged. It should also check that Width and Height stay rounded integers.